The video plugin no longer builds against the current shared renderer and data library. That library now uses different names for the render states an area reports to the player, and the fill-type update call takes the fill type as its own type rather than a raw integer. Other plugins, such as text and table, already use the new names. The video renderer should report its playing, finished and error states the same way, and compile again without changing behaviour.

The RenderState getter in VideoRender maps videoParam_.State_VP to the old RenderState members RS_Playing, RS_Finish and RS_Error. Uninitialised, started, stopped and paused all count as playing. Finish counts as finished. Error and anything unexpected count as error. The other plugins now report RenderUnfinish, RenderAll and RenderError, and TextRender's comment now calls its failure state RenderError. So the old member names here probably no longer exist, and this file fails to compile. I keep the mapping exactly as it is, case for case: RS_Playing becomes RenderUnfinish, RS_Finish becomes RenderAll, and RS_Error becomes RenderError, including the initial value and the default branch.

For VPK_KeepRatio, the code casts FillType_VP to int before passing it to D3DRenderer.UpdatePictureSessionFillType. The new VideoShow passes FillType_VP uncast to the same call, so the parameter is probably typed now. Dropping the cast here keeps both call sites consistent and avoids a mismatch. I also drop the Zenrotro.Utils import. Nothing left in this file appears to need it, but I still need to check that no remaining code depends on it.

Other renderers, such as TextRender's effect updates, also move to new names like EffectProcess.CVHS_IN and CVHS_OUT. Any other video file that uses the old RenderState or EffectProcess names still needs a look. A test should pin each VideoState to its expected RenderState, with Stop and Pause counting as unfinished, Finish as RenderAll, and Error as RenderError. It should also check that a KeepRatio change forwards the current fill type to the picture session.